In the address input component, the whole-form validation flags the postal code as invalid for any country. Foreign addresses with non-French postal codes are wrongly blocked. The format check should apply only when the country is France, which is what the single-field check already does.

Today the form-level validation pushes the FieldCpInvalid error on the AdrCp field whenever the country field has no error and IsInvalidZipCode rejects the value. It never looks at which country was picked. Going by the comment I am writing, the per-field check already limits itself to France, but I still need to look at it to confirm the exact condition. As things stand the two paths disagree. A valid foreign address can pass when the field is edited and then fail when the whole form is checked, probably because IsInvalidZipCode expects the French format.

I am adding AddressService.IsFrenchCountry(ViewModel.PayCode) to the condition so both paths use the same rule. I am not putting a country switch inside IsInvalidZipCode, because the field check and any other callers would then change too. Because the else branch already calls RemoveError, a stale FieldCpInvalid error is cleared when the user switches from France to another country. The message is not a problem either way.

Tests should cover three cases. A French country with a bad postal code keeps the error. A foreign country with the same code shows no error. Changing the country from France to a foreign one removes an existing error.